The bridge item picture window has two faults. When the window opens, or after it has been covered by another window, the sub-item drawing can be blank or partly erased. The whole picture needs to show whenever the panel is visible. Also, tall items do not fit: the top of the column runs past the panel's border and gets clipped. The scaling has to leave room for the full height of the drawn item, so the whole shape sits inside the border.

At present the scale factor comes from FindScaleFactor(itemWidth, itemHeight, BorderSize), using the item's real width and height. The usable panel area is 625 by 440 less a border of 20 on each side. The drawing code further down raises the column top by 20 units beyond the item's height, and the scale ignores those 20 units, so a tall item overflows at the top. I intend to pass itemHeight + 20 to FindScaleFactor. That fixes the fit without changing how the column is drawn. I will also update the worked example in the comment: an item 30 wide and 60 high gives min(585/30, 400/80) = 5. For wide, short items the width term still wins.

The blank picture is probably there because the shapes are drawn onto the panel once and never redrawn. Any repaint wipes them, and drawing before the first paint is lost. The shapes are already kept in SubElementPoints and SubElementRectangles. So I will add a Paint handler on panelSubItem that walks both collections, outlines each shape with a 2-pixel black pen and fills it gray. The handler will dispose the pen and brush. I will hook it up in InitializeComponent. I need to check where the current one-off drawing happens and make sure those collections are filled before the first paint. Then any direct drawing becomes redundant, and I need to confirm it does not draw a second time.

A test should set up a tall item and check that the scale factor follows the height plus the 20-unit term. It should also force a repaint and confirm the stored shapes are drawn again.